In simulation mode, a confused angler's fishing direction is mishandled: FORWARD correctly flips to BACK, but every other direction value is also forced to FORWARD. Only FORWARD and BACK should swap, and any other direction value should pass through unchanged.

Right now, in `AnglerActionFishing`, when `StageManager.shared.playMode` is `SIMULATION` and `proAngler.IsConfuse()` is true, `fishingForward_` becomes BACK if it was FORWARD and FORWARD in every other case. The comment above the block even says so. If `enANGLER_FISHING_FORWARD` has any member besides FORWARD and BACK, that value is silently turned into FORWARD. Confusion is meant to invert the direction, not create one out of a neutral or absent input. I haven't confirmed which other members the enum has, so that still needs a look.

The fix is to make the else branch an explicit check for BACK, so the block becomes a pure swap and other values pass through untouched. The comment needs updating to match. I'm keeping the two-branch if/else-if rather than moving to a switch, because the change stays small and readable.

A test, in simulation mode with confusion on, should check three things: FORWARD yields BACK, BACK yields FORWARD, and any non-FORWARD, non-BACK value is unchanged. It should also check that outside simulation mode, or without confusion, nothing changes at all.